The dependant expenses form no longer builds. It depends on an external library that the project does not reference, and it checks the form language against an enum spelling the tax engine no longer uses. The form should compile against the current engine. It should always build its controls, refresh the expense list and handle the modify button, and French users should still get French labels.

Right now the bodies of InitializeComponent, UpdateExpenses and modExpBnt_Click each sit inside `if(__Metaphor.Statement(n))`, with a different number for each. That call comes from MetaphorLibrary, and its purpose is unclear. Whatever it returns decides whether the form builds its controls at all. The project shouldn't need that library, and nothing here should depend on it.

I'll drop the using directive and turn each guard into a bare block, so the code inside always runs. I'm not reindenting or pulling the bodies up a level. Keeping a bare opening brace leaves the existing closing braces balanced and keeps the edit small. Flattening the blocks would be tidier, but it would touch every line of the designer code for no change in behaviour.

The second break is in DependantExpenses_Load, which compares TaxApplication.taxFormLanguage against TaxFormLanguage.English. The engine now spells that member ENGLISH. The same rename has to land in every form with this check, such as DepExpenses, DependantPicker, DependantIncome, NBExtraInfo and HelpAbout. Severity names follow the same pattern, with TaxEngineSeverity.WARNING. The logic itself doesn't change: English returns early, and any other language falls through to the French labels.

A test should pin down three things. Constructing the form creates the group box and buttons. UpdateExpenses clears and refills expensesList. Modify does nothing when no row is selected. It should also check that English keeps the designer text while French gets "Dépenses".